The message box code in PrivacyProtector is hard to read because of misleading or meaningless local variable names. In the Icon setter, the variable holding the resource file stem is called icon_architecture, though it has nothing to do with architecture, and the names use snake_case unlike the rest of the C# code. Elsewhere there are names like xx and sMessageRandom2. Please rename these locals so they say what they hold and follow the project's camelCase style, with no change in behaviour.

The Icon setter switches on the MessageBoxIcon value. It fills two locals: one for the file-name stem ("error", "question", "exclamation", "information") and one for a background brush, red for Error and black for the other three. If no case matches, the stem stays empty, IconSource is cleared and the setter returns early, so IconBackgroundColor keeps its old brush. Otherwise it builds a pack URI of the form "Resources/icon_message_" plus the stem plus ".png" against the executing assembly, ends the BitmapImage init, possibly freezes it, and assigns both properties. The name icon_architecture suggests the value means something other than a file-name part, and the snake_case of both names is the other problem. I rename it to iconName and icon_background to iconBackground. The same kind of cleanup applies in the window code: xx becomes checkBoxContent and sMessageRandom2 becomes sMessage.

I keep this a pure rename. It is tempting to also fix the stale-background edge case, or to pull the switch into a lookup table, but either would change behaviour or widen the review. The comment about the unmatched case still holds, so it stays as it is. Each rename touches only locals inside one method, so nothing outside those methods depends on the names. I still need to check that every use is updated, especially the string concatenation in the URI, and that sMessage and checkBoxContent don't clash with other locals or fields in their methods.

No new test is really required. If there is coverage, it should pin down that each of the four icons still resolves to the same resource path with the same brush, and that an unmatched value still clears IconSource and leaves IconBackgroundColor alone.